The exercise forms, such as Preacher_Curls, build their animation GIF paths by joining strAppDir and the file name with a backslash. On a platform whose path separator is not the backslash, the Bitmap constructor fails, so the form cannot open and the view toggle breaks. The GIFs should load wherever the application runs.

In Preacher_Curls, the constructor sets animCtl.Bitmap to a new Bitmap built from strAppDir plus "\preacher_curls_on_sb.gif". The menu handler does the same with either the "on2" GIF or the "on" GIF, depending on viewcounter, which only ever holds 0 or 1. As the comments note, New Bitmap throws if the file cannot be found. Where the backslash is not a directory separator, the joined string names a file that does not exist, so the form fails to build. I'll use a forward slash instead. Windows also accepts it as a separator, so nothing is lost there, and the string-concatenation style stays consistent with the rest of each form. Path.Combine would be tidier, but it would change every call shape. The slash edit keeps the fix to a single character per path.

The same pattern appears in many sibling forms, including flyes, Lunges, Chins, Leg_Curls and Bench_Kickbacks, so they all get the same treatment. Other forms probably need a sweep for leftover backslashes. If strAppDir already ends in a separator, the result has a doubled slash, which is generally tolerated. A test should construct the form, trigger the view toggle twice, and check that both GIFs load without an exception.